The complete order breakdown form cannot be opened from a preparation list. It assumes there is always an order header and reads the client and order date from it, so it fails when it gets a preparation list instead of an order. It should open normally in that case, showing the preparation-list label and its grid.

Separately, when picking pallets are looked up for an article, the lot and location the caller passes are ignored, so pallets from other lots or locations can be offered. Only pallets from the given lot and location should come back.

When FormDesglosePedidoCompleto is built, it reads GGCLIPR_COD and F_PED from GGPEDCAB using pedido.Tipo and pedido.Numero. For a preparation list, pedido is null, so the form breaks before it can show anything. The DAME_GALOTES_MIN_F_CADUCIDAD call also takes the article code from lineaPedido.Articulo, but a LineaPreparacion probably has no article set there. The article is passed to the form in its own argument, so that is the value to use. In PalePicking.ObtenerPales, the call to DAME_LISTA_SSCC_PICK_PRIOR_C sends null in the lot slot and in the location slot, even though the method receives p_lote and p_ubicacion. The package therefore returns pallets from every lot and location.

One option for the form is to look up a client and date for the preparation list from somewhere else. A preparation list has no order header, though, so I only read those two fields when pedido is not null and leave ggclipr_cod and f_ped at their defaults otherwise. The comment about the header's client needs updating to match. For the pallets, I pass p_lote.Codigo and p_ubicacion.Codigo in those two slots and fall back to null when either is missing. That way callers that pass no lot or location still get the unfiltered result.

I want two tests. The first opens the form with a null order, an empty ListaPreparacion, an AGUA15 article and a pending quantity of 840. It checks that etiquetaPedido reads "Lista Prep:", that the grid's first row has four cells, and then cancels. The second calls ObtenerPales directly and compares the codes returned. Lot L2701 at P-01 should return only the known picking pallet. A different lot with no location should return nothing, and a different location with no lot should also return nothing. This assumes the test data puts that pallet at L2701 and P-01, which I still need to confirm.